When creating a Person fails partway, the object can get stuck. The failure might come from the database insert or from saving one of its owner lists, comments or claimed invitations. After the exception, the Person still believes it is in the middle of being created, so every later attempt to save it does nothing and returns silently. The same happens with List, Invitation, Comment and ListPerformance. Once a create has thrown, the object should be usable again. A retry should actually attempt the create instead of becoming a no-op.

The create path on Person sets _bIsCreating to true and then does several things in order. It calls CreatePerson and Initialize. Then, for each dirty child collection (oOwnerLists, oComments, oClaimedInvitations), it assigns the new person as parent and calls CreateOrUpdate on each item. Only after all of that does it clear _bIsDirty and reset _bIsCreating to false. The guard exists because children call back into the parent with CreateOrUpdate(false, true), as Comment and Invitation do. Without it, the mutual references would recurse.

The defect is that the reset sits on the success path only. If CreatePerson throws, or any child's CreateOrUpdate throws, _bIsCreating stays true permanently. The guarded block is then skipped on every later call, and the method just returns this. The caller gets back an object that looks saved but was never written. List, Invitation, Comment and ListPerformance have the same shape, so a failure in any one of them poisons that instance too.

I'll wrap the body after the flag is set in try/finally and clear _bIsCreating in the finally. I considered catch-and-reset-then-rethrow, but finally is simpler and also covers the normal return. _bIsDirty = false stays inside the try, after the last child succeeds. A failed create must leave the object dirty so a retry knows there is still work to do. I'm not changing the recursion guard's meaning: while the children run, the flag is still true, so their callbacks into this Person still short-circuit. I'll apply the same pattern to the other four classes at the same time. A partial failure commonly crosses entities, for example a Person create failing inside a List's owner callback, and fixing only one class would leave the others stuck. The update paths may have similar flags and still need a look.

One edge case remains: if the database insert succeeds but a child fails, the Person is already initialized with its new identity. A retry then goes through the create branch again, which could create a duplicate row. Whether the retry takes that branch depends on how the caller dispatches, and I should check that. A test should make a child's CreateOrUpdate throw, then assert that the flag is cleared, that the object is still dirty, and that a second save call really runs the create logic.